A team invite should say who sent it and whether that player is a friend. Today the relation object for an invite only records relation flags through `Append`. It keeps nothing about the inviter's role, guild or dragon guild. Its friend flag is never refreshed from the player's friend list, so the invite inbox cannot show the inviter's relationship.

The class currently holds only a bitmask `_relations`, which `Append` sets or clears per `Relation` value. A team invite names the inviter's role, guild and dragon guild, but nothing stores those ids, and nothing derives the flags from them. I'll add public `RoleID`, `GuildID` and `DragonGuildID` fields, and an `UpdateRelation(roleid, guildid, dragonguildid)` method that stores the ids. The method then sets `TR_FRIEND` by checking `XFriendsDocument.FriendIDs` for the role id.

Computing the guild and partner flags would mean comparing against the player's own guild and dragon guild ids. Those are probably not reachable from here, so I leave those flags untouched rather than guess them. The friends document may be null, and in that case the friend flag is cleared. A test should check two things. The stored ids must match the arguments. `TR_FRIEND` must be set exactly when the role id is in `FriendIDs`, while the other bits stay unchanged. Callers that build invites still need to call the new method.